This validation routine no longer lines up with the APIs around it. It reads programs through an accessor call that no longer matches how program lookup works, and it passes one-argument lambdas to the abandon-unit popup callbacks. It closes the global popup instance and calls abandon helpers whose names and location constant are out of date. The checks must compile again and keep blocking the action for the same reasons with the same messages. Confirming "abandon" must dismiss the popup that offered it and drop the affected warriors.

The method is a chain of guard checks. Each one shows an impossible-info or offer-abandon popup through `selectedPopup` and returns false. Several guards read supercalculator programs with `ProgramsF.GetAByOS<T>()` and no argument: `PrgXanaCode` for an anticipated attack, `PrgJournalDecrypt` for a running decryption, and `PrgXanaTerrestre` for whether it is open. Elsewhere, program lookup now passes an explicit OS. The new guide code calls `GetAByOS<PrgJournalDecrypt>(OSTarget.CA)` and `GetAByOS<PrgTransition>(OSTarget.SC)`. So I read the parameterless form as stale. These guards are about the supercalculator's own programs, so `GetA_SC<T>()` is the accessor that says that directly. I could write `GetAByOS<T>(OSTarget.SC)` instead, but the SC shorthand keeps the conditions short. I still need to confirm it resolves the same instance that the explicit SC call would.

The two abandon offers are the other broken part. Each passes `x => { ... }` to `Display`, but the callback type for this popup kind probably takes no argument now, so I switch both to `() =>`. The bodies close `Popup.instance`, a global singleton. That only works if the popup being shown happens to be that instance. Calling `selectedPopup.Hide()` targets the popup that actually made the offer. It also fits the rest of the method, which routes everything through `selectedPopup`. The abandon helpers move to `LyokoGuerrierUtils.LooseAllFrontLw()` and `LooseAllScrambledSignalNavskid()`. Both match the guards that come before them, `IsThereInFront()` and `IsThereInScrambledSignalNavskid()`. I want to check that they drop every matching warrior and not just one.

The elevator guard checks `RealUnitUtilities.IsThere_InLocation` with `LocationProperty.ScIndustrielle`. The location enum now calls the supercalculator room `superc`. The comment above still talks about the ScIndustrielle location, so I should reword it to say superc. Otherwise it describes a constant the code no longer uses. The condition stays the same: the elevator is locked, under Xana pressure, or under Xana hack, and someone is inside the room.

Order matters here, because the first failing guard decides which message the user sees. I keep every guard in place and change only how each one reads its state. Every message key stays the same, including "towerBeingActivatedByXana", "LWlockedInsideScRoom", "cannotAccelerateTime" and the "abandonLW" offer. Only the accessors, the location constant, the callback shape, the popup being dismissed and the helper names change.

A test should show each program-backed guard firing. That means an anticipated Xana attack, a running `TDecryptage`, and an open `PrgXanaTerrestre`, each returning false with its own message. It should also cover units in the superc location while the elevator is locked, which must block. For the abandon offers, confirming should hide the same `selectedPopup`, clear the front or scrambled-navskid warriors, and leave the method returning false for that call.